The customer/vendor form code holds its shared GeneralPurpose helper in a field named `aopo`. That name says nothing about what the field is, so message boxes, saving form state, colour refresh and numbering are hard to follow. Give the field a descriptive name everywhere it is used, with no change to behaviour.

The form declares `private GeneralPurpose aopo = new GeneralPurpose();` and sends nearly every shared operation through it: SendMessageBoxR for the save prompt on close, RefreshColor, SaveFormState with aons and aonr, and elsewhere AddNumber, GetNewNumber, CheckAttached, SaveJpeg, PaintTab and RefreshAutoSize. The name is opaque. Someone reading the close handler cannot tell that `aopo` is the general-purpose helper without looking up the declaration. I am renaming the field to objGeneralPurpose. That keeps the hungarian-style prefix and matches the type name.

This is a pure rename, so I am not changing any calls, arguments or control flow. The declaration and every use across the partial class files have to change together, including the `this.aopo` forms. Otherwise the build breaks. Other opaque names such as aone, aons and aonr stay as they are for now. A test only needs to confirm that the build passes and that closing the form with unsaved changes still shows the save prompt and saves form state as before.